The LUW import settings have no message file (LOGFILE) to write import messages to. The user wants a log file placed next to the source file and named after it and the chosen import mode, such as data_insert.log. That way runs in different modes do not overwrite each other's logs, and the log is easy to find.

This settings class already keeps SourceFile in step with the chosen file type: when the type changes, it swaps the extension with Path.ChangeExtension and returns early if there is nothing to work on. It has nothing for the message file the import writes. So I'll add a LogFile property and an UpdateImportMode method that takes ImportObjPropLUW.ImpModeEnum. The method rebuilds LogFile from the source file's directory, its name without extension, an underscore, the lower-cased mode name, and ".log". Like the file-type update, it does nothing when SourceFile is null or empty. GetDirectoryName can return null, for example for a root path, so I fall back to an empty string there.

LogFile is derived state. Whoever changes the mode, and probably whoever changes the source file, has to call UpdateImportMode, and the import command has to use LogFile. Those callers still need checking. A test should pin down that "dir\data.del" in Insert mode gives "dir\data_insert.log", and that an empty source leaves LogFile alone.